The comparison operators used to build WHERE clauses go by several different names for the same comparison, such as Equal versus Equals and two spellings of greater-or-equal. Every filter should use one consistent set of names so the operator set stays unambiguous, while the generated SQL stays the same.

In this method, the where builder gets two optional equality filters, one on sumi.ixs_fun_zodp and one on sumi.ixs_su. Each is added only when its value is non-null and not empty; when neither is given, every active temporary place is listed. Both filters currently use OperatorEnum.Equal. Across the code base the same comparisons go by different names: Equal and Equals, GreaterThanOrEqual and GreaterOrEqualThan, LessThanOrEqual and LessOrEqualThan. Callers pick whichever name they like, which probably leaves duplicate enum members behind.

I will point both filters at OperatorEnum.Equals, the name the other callers are moving to. The null and empty guards stay as they are, so the "list everything" case is unaffected. Every remaining use of the old names in the other files also has to move, or the build may break if those members are retired. That still needs a search. A test should pin down that the WHERE text produced for each operator, and therefore the query results, is unchanged.